The raise methods for the logoff and logout events in the accounts SDK take a boolean parameter named just `e`, which tells callers nothing. Anyone reading or calling `OnLogoffAction` or `OnLogoutAction` should see from the signature what the flag means (whether the operation succeeded). Behaviour must not change.

Both `OnLogoffAction(bool e, LogOffExtra extra)` and `OnLogoutAction(bool e)` pass the flag straight through to the static `LogoffAction` and `LogoutAction` events inside a try/catch. The name `e` reads like an event-args object, not a boolean result, so callers have to guess what true means. I'm renaming it to `success` in both methods and at both invocation sites. I'm leaving the event types, `Action<bool, LogOffExtra>` and `Action<bool>`, as they are, because changing them would break every subscriber for what is only a readability fix.

A parameter rename changes no runtime behaviour. The one risk is a caller somewhere that passes the argument by name (`e:`). That call would stop compiling, so I still need to search the solution for any. No test is needed beyond the existing build and event tests continuing to pass.